The wizard data names the wizard's start mode "StandardMode" and a template holding a communication DTM with its device DTM "TemplateWithDevice". The wizard's mode enum doesn't know these names, so such data can't be mapped to a mode. Both names should be accepted and mean the existing modes.

The enum in SensorStudio2.CmdLinePlugin.Wizard has members such as New, EmptyTemplate and TemplateWithCommAndDeviceDtm. The wizard data uses other names for two of them. The data is probably resolved by name, so those entries fail today. I add StandardMode as an alias of New and TemplateWithDevice as an alias of TemplateWithCommAndDeviceDtm. I don't rename the existing members, because code that uses New or TemplateWithCommAndDeviceDtm would break. Mapping strings in a separate lookup is possible, but aliases keep one source of truth.

Each alias goes directly after its target with an explicit value. The next member then continues from the same value, so EmptyTemplate and the member after TemplateWithCommAndDeviceDtm keep their numbers. The catch is that an aliased value's ToString may return either name, and Enum.GetValues lists the value twice. Code that writes names back or iterates modes needs a look. A switch also can't have a case for both names. Tests should check that both new names parse to the same values as their targets, and that the neighbouring members' numeric values don't change.